The main menu has no way to open the product-size min-max, source minimum, parcel (koli) limit and min-max limit definitions. Users need menu entries for these four screens so they can maintain the values from the application.

Today the main menu's entry table pairs a key, a Turkish caption and a factory for each screen, such as "TanimSube" and "TanimOption", each opening FrmTanimForm around a definition class. The four new definition screens have no entries, so users cannot reach them. I'll add four tuples in the same pattern: "Kaynak Minimum", "Koli Limit" and "Min-Max Limit" go through FrmTanimForm like the rest. The product-size min-max data probably reads naturally as sizes across columns, so it opens in FrmTanimPivotForm instead of the plain form.

Some definition classes' save handlers compare frm.secim against Secim members whose names do not line up; one checks GERI while its comment describes a cancel. I'll normalise these to Secim.IPTAL so the classes build and a cancelled dialog returns without saving or reloading. A test should open each new menu entry, check that the right form appears, and confirm that cancelling the edit dialog saves nothing.